The sharing history view in the browser can show stale results when the filter text changes quickly. Several populate runs may be in flight at the same time, and a slower, older run can finish last. It then overwrites the list and the remembered filter with outdated data. The view should always end up showing the results for the most recent filter.

Right now the populate method sets Busy, clears GroupsLoaded, and builds a temporary collection of groups. It awaits database.SelectSharingHistoryItemsAsync(filterText) and then assigns lastFilterText unconditionally. At the end, if populateWithNewItems is set, it marshals through InvokeIfRequired to clear groups and add tempGroups. Nothing ties a run to the request that started it. When two runs overlap, whichever finishes last wins, even if it was started for an older filter. That leaves the UI and lastFilterText out of step with what the user typed.

I'll add a generation counter, populateVersion, that each run bumps with Interlocked.Increment at the start. Each run keeps its own value. A run updates lastFilterText only if its version still matches a Volatile.Read of the counter. The UI-thread callback skips clearing and refilling groups when a newer run has started. This is lighter than cancelling the database query with a token, and it does not need the database API to change. Busy and GroupsLoaded handling stays as it is; a stale run probably still touches those flags, which is worth a look. A test should start two populates, let the older one finish last, and check that groups and lastFilterText reflect the newer filter.